The node, group and selection model behind the XML editor's tree grid has had its members renamed. Other call sites are already updated, but this editor code still uses the old names, so it no longer builds. That blocks cell deletion, row merging inside groups, detaching grouped nodes, restoring the selection after an edit and copying group rows. The code needs to be brought in line with the current model so it compiles again. Behaviour must not change: every delete, merge, focus-restore and XML-removal path should act exactly as it does now.

This code sits on top of XmlTreeNode, its group object and the selection helper. It detaches a node from its group, merges selected group rows, deletes attributes and elements, and repairs the end-marker links between siblings in the underlying XmlDocument. It also picks the next cell to focus after a delete. All of it reaches into members that have since been renamed. Other callers already use the new names: Count instead of RowCount, Members instead of Rows, IndexInParent, PrecedingXmlNode, IsInGroup, IsEditable(), and Header instead of FirstNode or HeaderNode. So the cause is plain API drift, not a logic fault. I want a pure rename pass and no behavioural edits.

Most of the mapping is one to one. On nodes, GroupPosition becomes GroupId, IsGroupCell becomes IsInGroup, and OwningGroup() becomes ParentGroup(). EndXmlNode becomes PrecedingXmlNode, HasMixedContent becomes HasTextContent, and UpdateXml becomes WriteToXmlNode. PreviousVisible and NextVisible become PreviousElement and NextSiblingNode. The sub-group fields become SourceNode and OwnSourceIndex, and Reset on a text marker becomes UnwrapTextMarker. On groups, RowCount becomes Count, and on their members IsEmptyRow becomes IsWhitespace. LineAtOffset on the layout source becomes IndexOfLine, and GetCell becomes GetColumnNode. On the selection, ActiveNode becomes CurrentNode, FirstNode becomes RangeStart, and IncludesMarker becomes IncludesParent. I keep the arithmetic around these calls untouched, including the "- 2" header offset and the inclusive pad of charRight - charLeft + 1.

A few spots need more than a name swap. IsReadOnly turns into IsEditable(), so the negation must go the other way: "!node.IsReadOnly || Comment" must become "node.IsEditable() || Comment", never a double negative. Collapse() turns into setting IsCollapsed to true, which I take to be the same effect, but I should confirm the setter has no extra side effects. The selection no longer has separate LastColumnNode and LastRowNode, so liLast and liEnd both read RangeEnd. ShowCell still takes its width from liLast and its height from liEnd. That stays correct only if RangeEnd is the bottom-right cell of the range, which still needs a look.

Several new names read differently from the old ones, so I want to confirm they carry the same meaning. AttributeCount becomes DeletedChildCount in the check that drops an element left with no children and no attributes. The code comment still describes attributes, so the comment or the member choice may need revisiting. HasEndTag becomes HasOnlyTextChild in the focus logic, whose comment talks about self-closing nodes. IsInSameGroup becomes IsSameKind in the detach step. Each of these feeds a condition, so a mismatch would quietly change which nodes get unlinked, removed or focused.

The comments also need care. Some still mention LineAtOffset, Rows and LastRowNode, and I should refresh them so they don't point at members that no longer exist. Any other files that still use the old names would fail to compile too, so the build will expose them.

For tests, the build itself is the first check. Beyond that, I want tests that pin down behaviour. Deleting a selected row span inside an open group should merge the right rows and clear GroupId when the group empties. Removing a node and then its now-empty element should leave the previous sibling's PrecedingXmlNode pointing at the next sibling or at null, never at a detached node. Deleting the last child of a parent should collapse that parent. After a delete, focus should land on the same neighbour as before. Finally, copying group rows should still walk every column.